The schematic properties panel needs a row for reuse blocks. It should show the block's name and let the user dissolve the block. Dissolving is still a preview feature, so the action has to stay unavailable unless the host has switched on the design-reuse internal option. If the host does not know that option, dissolving must stay off rather than be offered by mistake.

I'm adding a reuse-block row to the new SCH workflow. It sits beside rows like DescriptionViewModel and BusTextStyleViewModel, which take the data objects plus SchPropertiesSharedData. The row exposes the block name as ValueString and a DissolveCommand. Its CanExecute has to follow the host's "System.DesignReuse2.0" option. I'm reading that through a small helper, InternalOptionsHelper.GetFeatureIsEnabled. It returns true only when the client and its options exist, OptionExists answers yes, and ReadBoolean is true. I prefer this to calling ReadBoolean alone, because a host that never defined the option should leave the feature off and not depend on whatever a missing read returns. The check is made each time CanExecute runs, not cached when the row is built, so the command turns on when the host turns the option on.

The test lives in the existing fixture. It builds a plain data object implementing IReuseBlockDataObject. It gets the view model type by reflection, probably because the type is internal. It asserts the name is shown and that dissolve is disabled by default. Then it makes the options object answer yes for that one option name and true for reading, and checks that dissolve becomes enabled. At the end it resets OptionExists so later tests see the feature off again.